On a machine where the root registry key under the current user has never been created, constructing the registry settings storage fails instead of initialising. The settings storage should work on a first run too, creating whatever keys are missing, so the application starts cleanly on a fresh profile.

Right now the RegistrySettingsStorage constructor calls OpenSubKey(rootSEPath, true) on Registry.CurrentUser. When that root key is missing, OpenSubKey returns null. The next call, seRootKey.OpenSubKey(settingsPath, true), then throws a null reference. The comment even says so: the settings subkey is created on demand, but the root must already exist. That is the cause. The code treats the two levels differently.

The simplest fix is to get the root with CreateSubKey(rootSEPath). That call opens the key for writing if it exists and creates it if it does not, so it never hands back null in the normal case. I'm keeping the open-or-create fallback for the settings subkey as it is, and I'll update the comment to match. A test should start with both keys absent, then build the storage and confirm that both keys exist and can be written. It should also cover the case where the keys already exist and check that existing values stay untouched.